The room-content editing page for smart speakers still has the developer endpoint's BatchEdit address written inline. Other speaker pages do the same with their own endpoints, so pointing the app at another environment means editing strings in several files. All speaker service addresses should come from one configurable place, keeping today's values and paths as defaults. This page's rows and lists should also stop depending on the named background colours they use now. Room selection should open this page, and it must build and be reachable.

The device-change form posts the serialized SmartSound singleton to a BatchEdit URL that is a complete literal, developer host included. Its SceneRowLayout and DeviceRowLayout pass ListViewItemBackgroundColor.Scene to their base constructor. Both VerticalListControl instances, the scene list and the device list rebuilt on every refresh, take ScrolledViewBackgroundColor.ListViewColor. The related pages have the same problem. The room-selection upload uses a portal literal, and the main BatchEdit read/save and the Auth calls use an api literal. Each address lives only where it is used.

Three different hosts serve three different jobs: Auth plus BatchEdit read/save, the whole upload after choosing rooms, and the single-room edit here. So I won't fold them into one base address, because that would send requests to the wrong service. I'll give the speaker HTTP helper three settable static addresses, each defaulting to the host its callers use today. Every caller will join the base with its unchanged "/zigbeespeakerservice/..." path. The defaults have no trailing slash and the paths start with one, so each default URL comes out exactly as before. Anyone who later overrides an address must not add a trailing slash. The helper's POST behaviour, such as returning an error body or an empty string, doesn't change here.

For the backgrounds I'll pass 0 to the row and list constructors. Whether the named colour members still resolve needs a look. Either way, 0 probably means no fill, which drops the tint on these rows and lists. I'll check that the page still looks acceptable.

Other changes go with this one. The portal upload, the BatchEdit read/save and the Auth page move to the new addresses. The room list's left-side click should open SmartSoundContentForDeviceChange instead of SmartSoundContentForDevice. A few files need their using directives fixed so the project builds.

A test should check that each default base plus its path gives the same URL the code sends today. It should also check that changing one address only affects the requests that use it. Finally, it should build the device-change form and confirm that rows are created when the tab changes.